The URBANOS counter on the phone differs from the server's count for the same courier and day, and it is most visible offline. Today's count for the logged-in courier should match the records the listing shows for that date, whatever the device culture.

The count query now filters on MENSAJEROCODIGO with a bound parameter. FECHA, though, is pasted into the SQL text with string.Format and DateTime.Now.Date. That renders the date through the current culture, so the WHERE clause only matches rows whose FECHA was stored as exactly that text. The listing binds the date as a parameter instead. That probably means the stored values take the form the database driver produces for a bound DateTime, not the culture string, and the count comes out as zero or wrong.

I could try to format the date into the driver's storage format by hand. That would just copy the driver's conversion and could drift from it. Binding DateTime.Now.Date as a second parameter of ExecuteScalarAsync, the way the listing does, keeps both queries on the same conversion. A test should read the URBANOS number the server gives, go offline, and check that the phone shows the same number after coming back to the screen.